Filtering records by category pulls in unrelated categories. Selecting type 4 also returns items filed under 14, 40 or 104, in both the subcategory lookup and the related-categories field. Users need a category filter that returns only that category and its real descendants.

Today, when `para.F_TypeId` is set, the code gathers descendant types with `F_Path like '%<id>%'`. It then adds `F_TypeIds like'%<id>%'` to the where clause. Both are plain substring matches, so id 4 matches any path or related-id list that contains the digit run "4" anywhere. That drags in the wrong subtrees and wrong rows. The same pattern is copied across several entity pager methods, so every one of them needs the same fix.

The path match should be anchored on commas. `F_Path` probably stores ids in a fixed-width form, so I'll build the search term with `T_Type.GetFullNumber(para.F_TypeId)` and use `'%,<full>,%'`. For `F_TypeIds` I'll wrap the column as `','+F_TypeIds+','` and match `'%,<id>,%'`. That also covers ids at the start and end of the list, with no schema change. One thing I need to check is whether the path actually begins and ends with commas. If it doesn't, a root or leaf entry could be missed. A NULL `F_TypeIds` still simply fails to match. Lists stored with spaces after commas would fail to match, so the stored format needs a look. A test should confirm that id 4 excludes 14, 40 and 104 and still returns its true children.